When a creature's health drops to the subdue threshold, taming completes without checking whether the player holds that creature's trophy. The duel tick already requires the trophy for non-peaceful creatures. This path should match, so that trophy gating cannot be skipped by simply beating a creature down.

Right now this check computes effectiveThreshold. Bosses and tier 10+ creatures get Mathf.Min(0.25f, subduedThreshold), and everything else goes through RevisionPolicy.CombatThreshold. Then it calls CompleteTaming(player) as soon as GetHealthPercentage() is at or below that value. Nothing here looks at trophies. The comment I plan to add says the duel tick does require them, so a player who skips the duel and just damages a creature down tames it anyway. That inconsistency is the bug.

I'll add the trophy requirement to the same condition instead of returning early. That way the threshold logic stays as it is. The trophy check is skipped when GetMaxHealth() <= 60f or when TamingRequirements.IsPeacefulTameOnly(character) holds. Otherwise the player needs UniversalTamingEngine.PlayerHasTrophyForCreature(player, character, out _). I should confirm these exemptions match the duel tick exactly. A test should show that a non-peaceful creature above 60 max health does not complete taming below threshold without a trophy and does complete with one. It should also confirm that weak and peaceful creatures still complete without a trophy.